The animal spawner decides whether to spawn based on how far away the player is. The outer limit (600 units) and the normal inner limit (130 units) are hard-coded numbers inside the spawn method. That makes them hard to find and tune, and easy to let drift from other distance-based logic. These limits should come from the shared game settings, with the same values as today, so that spawn behaviour does not change. The local variable names in this method should also say what they hold.

Right now createAnimal exits early when the player is more than 600 units from the spawner. It also exits when the player is closer than 32.5 units in HuntSeason, or closer than 130 units otherwise. If it gets past both checks, it instantiates a random entry from availableCharacters and calls installBornParams. It then applies animalBehavior and the aggression mode, increments animalCount for the animal's specificationType, and reports the animal to EcosystemScript. The 600 and the 130 are bare literals, so a designer has to open this script to change them.

I want to move those two values into GameSettings as named constants. I prefer this to adding serialized fields on each spawner. A per-spawner field would let individual spawners disagree, and these limits are meant to be global. Other freeze or culling logic probably wants the same numbers, which still needs a look. I am leaving the hunt-season 32.5 as a literal for now, because it is a mode-specific special case. The constants must hold exactly 600 and 130, as floats, so behaviour stays the same and the comment above the checks stays accurate. Both comparisons stay strict: a player exactly at 600 still spawns, and a player exactly at 130 still spawns.

I am also renaming the terse ascript to animalScript throughout the method. This matches the other descriptive renames happening across the animal and behaviour scripts. A test should check spawning just inside and just outside both limits in normal mode. It should also check the 32.5 limit in HuntSeason, and that animalCount increments for a registered specificationType.